The guild-battle update loop checks for the warrior state that means fighting by comparing against a bare number. Its comment does the same. Readers can't tell what state 2 means. The check should name that state, with no change in behaviour, so the rule stays readable and in step with the state definitions.

In SYSGuildBattleSystem.Update, the loop over m_kWarriors kicks a warrior whose stay has run out. It looks for data.m_iState equal to 2 with Time.time past m_fEndTime. It then pushes m_fEndTime a day ahead so ReqWarAct with EWAT_KICK goes out once. The literal 2 hides its meaning, and the summary comment repeats "state 2". Other places are moving the same way: card quality switches now use ECardQuality, and a comment now names GE_ShopGameGoods.

I'll compare against (int)EWarPlayerStateType.EWPST_FIGHTING and reword the comment to match. I'm casting the enum rather than retyping m_iState, because that field is an int and may be filled from server data elsewhere. Behaviour must stay identical, so I still need to check that EWPST_FIGHTING really has the value 2. A test can pin this down: a fighting warrior past its end time triggers exactly one kick, and warriors in other states trigger none.